The Milsim loadout code has drifted out of step with the shared avatar-whitelist helpers and the spawn-claim API. Several places still normalize and shorten avatar barcodes with loadout-local helpers, and one deferred holster claim still passes an argument name the claim routine no longer uses. The result is duplicated barcode rules and code that no longer lines up. Loading, cloning, migrating, saving and sharing presets, and deferred holster claims, should all use one barcode rule and the current claim signature. Slot intent should be possible to classify from a barcode alone, with no live object at hand.

Today the preset loader, the legacy migration path, the clone helper and the save loop all run avatar barcodes through NormalizeAvatarBarcode. The share-string export and import in the other partial do the same, and the avatar labels use ShortAvatarBarcode. That keeps an avatar-specific copy of barcode cleanup inside the loadouts partial, next to whatever MilsimAvatarWhitelist does. The two rules can drift, so a barcode stored on a preset could differ from the one the whitelist compares against. I want every one of these sites to call the general NormalizeBarcode, and the short-label sites to call MilsimAvatarWhitelist.ShortBarcode. Then one definition decides what a stored avatar barcode looks like. I still need to check that NormalizeBarcode treats null and whitespace the way the old helper did, because the label code treats an empty barcode as "Faction whitelist".

The deferred poolee claim calls ClaimExpectedSpawn with a named argument, bindReliableToVisual: false. The claim routine's flag is now exactCallback, and a named argument has to match the declaration. The meaning is the same as before: a claim matched by distance from a poolee is not an exact callback. I keep passing false, under the new name. The deferred-claim dictionary's tuple elements become Poolee and Expires. Any code in this partial that reads them by the old names has to follow, and I need to check that.

ClassifyLoadoutSlotIntent gets a default of null for liveObject. The new snapshot and pack-sync code probably only has barcodes, and requiring a GameObject there would mean passing null by hand at every call. The first check, IsMagazineLike(liveObject, barcode), already takes both arguments. I still need to check that it handles a null object and falls back to the barcode. Alongside this, PackChoice gains an Id that returns StorageKey, and CleanText gets an empty fallback by default. Both are small conveniences for the new host-to-client sections and leave the existing callers unchanged.

Tests should pin several things. An avatar barcode has to come out identical after a share-string export and import round trip through field 11, after Clone, and after the legacy migration. Whitespace or empty input should still count as "no avatar" and produce the whitelist label. ClassifyLoadoutSlotIntent called with a magazine barcode and no object should still return Unknown. A deferred poolee claim should still be removed from _deferredSpawnClaims once it is made.